In the route driver report, the arrival and departure deviation columns are wrong whenever a driver is early. An early arrival of under a minute shows no minus sign at all. An early arrival of an hour or more loses its hours and days and shows only "-MM:SS". Dispatchers read these columns to judge punctuality, so early runs look late or far smaller than they were. Early deviations should carry one leading minus sign and show their full size, the same way late ones do. Separately, a failure while fetching the report data should be recorded as an error message instead of escaping the loading code.

The deviation text is built from the TimeSpan between actual and planned times (stop minus plan_stop for arrival, start minus plan_start for departure). The sign rides on each component. The minutes part is formatted with ts.Minutes.ToString("00"), seconds with Math.Abs. Hours are added only when ts.Hours > 0, and days only when ts.Days > 0. So a negative span of 1 h 5 min 30 s has Hours = -1, which fails the check, and the result is just "-05:30". A negative span of 30 s has Minutes = 0, so no minus appears anywhere and it reads "00:30", the same as being late.

I want the sign decided once from the whole span: a "-" prefix when ts < TimeSpan.Zero, followed by the absolute minutes and seconds. The hour and day checks become != 0 so negative components are no longer dropped. ts.Hours.ToString("00") on a negative value yields "-01", and the existing Replace("-", "") strips the minus from the tail, so the sign moves to the new leading part. The same holds for days: "-1д " followed by the unsigned rest. Patching each component separately would keep the sub-minute case broken, so a single sign test is simpler. One edge stays as it was: with nonzero days and zero hours, the text skips the hours field. The arrival and leave blocks repeat the same code, so both need the identical change.

The fetch around Client.getRouteDriverReport is a try/finally with no catch. Any exception runs the finally, which restarts the refresh, and then keeps propagating. I'll add a catch that stores ex.Message in exep. That variable is probably checked afterwards to report the failure, which still needs a look. The restart in finally stays as it is.

Tests should pin down the delta text for these cases: late by 5 min 30 s, late by 1 h 5 min 30 s, early by 30 s ("-00:30"), early by 1 h 5 min 30 s ("-01:05:30"), and an early span over a day, checking that exactly one minus sign appears at the front.